When the device list file is truncated or malformed, for example when it ends early before a section header, the loader shows an error message but still reports success. Callers then carry on with a partial device list. A failed load should return false.

The loader in CreateDeviceList reads section headers of the form "name,count". Each header is followed by count lines. At end of file, ReadLine returns null, so the Split call throws. The catch shows a MessageBox with the exception message and the method name, but it never touches bRet. If bRet was set to true earlier, or holds whatever value it had before the exception, the method can report success on a half-built list. The existing comment says the error is "reported by the catch", which hides that gap.

The smallest fix is to set bRet to false inside the catch before the message box. That covers every exception path, not only the null-line case. The finally block probably still closes the reader and should stay as it is. I'll also update the comment so it says the catch returns false. A test should feed in a file cut off before a header and check that the result is false, and check that a well-formed file still returns true.